Some design-mode levels have a grid taller than the screen. In the level after level 5 of Country Road the grid is seven rows high, and its top rows sit above the visible area. A player cannot reach them to place parts, because the view cannot be moved while designing. Dragging above the item strip in design mode should pan the view, the same way a drag already pans it elsewhere, so those rows can be brought into reach and built on. Swipes that start on the item strip itself must keep their current behaviour and must not move the view.

The update loop has a branch that runs m_itemSelectionSystem and m_controllerSystem. It is probably the design-mode branch, and it never touches the camera. Only the later branch moves the view. There, the camera either follows m_cameraTrackingTarget or, on a first touch, stores m_firstTouchCameraPosition, and while swiping it offsets the camera by the world-space distance between m_cursor and m_cursorFirstTouch, rotated by the camera. So while designing, the camera stays wherever it starts. For a grid taller than the screen, cells such as (3, 6) are simply off-screen.

I want the same drag behaviour in design mode, so I'll move that first-touch/swipe logic into one helper and call it from both places. Copying it would let the two copies drift apart. The helper can be static because it only uses m_CameraMain, m_firstTouchCameraPosition and TouchInput, which are reached statically here. In design mode the drag must not fight the item strip, which probably scrolls on horizontal swipes. I'll gate the call on where the finger first touched. The strip lives in the secondary camera's space, so I convert m_cursorFirstTouch with m_CameraSecondary.orthographicSize and compare the y against m_itemSelectionSystem.m_cursorSensorMaxY, treating anything at or above it as view dragging. Gating on the first touch rather than the current cursor keeps a gesture's meaning fixed even if the finger crosses the strip edge. Taps on grid cells also start above the strip, so they reset the stored camera position. That is harmless unless a tap counts as swiping; whether painting cells by dragging interacts badly with panning still needs a look.

The test should open the seven-row level and check that cell (3, 6) starts above the 720-pixel screen top. A vertical drag from 600 to 400 should bring it into view, and placing a body there should succeed. A horizontal swipe at y 216 on the strip should leave the camera exactly where it was.